The ETL query extension methods and the table-transition entities use nullable reference annotations (`Type?` on reference types), but the project probably does not have a nullable context turned on. The build therefore reports annotation warnings, or fails where warnings are treated as errors. I'd like these annotations gone so the code compiles cleanly under the project's current settings. Nothing about runtime behaviour should change: the null checks, query paths and entity mappings must stay exactly as they are. This matters because the noise hides real warnings and gets in the way of strict builds.

At present `AnalysisField` is declared as returning `Task<WdEncodeConditionAnalysisField?>`. Its three callers each store the result in a `WdEncodeConditionAnalysisField?` local and then check `analysisCondition != null` before reading `State`. Inside `AnalysisField`, `mainTable` and `etlJoinField` are also declared with `?`. In the entities, `ColumnComment`, `Desc`, `Comment` and `TableSchema` are `string?`, and `JoinField` is `EtlJoinField?`. All of these are reference types. The `?` only has meaning inside a nullable annotations context, and the project is probably not set up with one, so each of these spots produces a compiler diagnostic.

I'll drop the `?` and leave everything else alone. I could instead enable `#nullable` per file or across the project. But doing it per file would be a local inconsistency, and enabling it across the project would open a flood of new warnings in code that was never written with that in mind. Removing the annotations matches how the rest of the code base is probably written. The existing `!= null` guards stay in place, and they are still needed: `AnalysisField` can still return null, and `encodeFields` can still hold null entries for Option1Default codes that have no join field in their own data provider. `FirstOrDefault(it => it != null)` still picks the first non-null entry, and the exception is still thrown only when every entry is null.

The entity changes need one check. If the nullable context really is off, EF Core treats a plain `string` property as optional, just as it does today. Then removing `?` leaves the model unchanged, and any migration snapshot should stay the same. If the context were actually on somewhere, EF would start inferring these columns as required. So I need to confirm the project setting before I touch the entities, and make sure the `= null` initialisers still make sense.

A test should check that the build finishes with none of the annotation diagnostics. It should also show that generating a migration produces no schema changes. Finally, it should show that the query helpers still handle a null analysis result and an all-null `encodeFields` list the same way as before.